The slide-show tracker's events for the PowerPoint child-window class and the optical-zoom class have "Existence" misspelled as "Existense" in their names. The same misspelling appears in the handlers that subscribe to them and in their log text. The spelling should be fixed everywhere so the names read correctly and can be searched.

The tracker declares PpChildClassExistenseChanged and PpOpticalZoomClassExistenseChanged as EventHandler<bool>. It raises them when the presence of the child class or the optical-zoom class flips, and nulls them out on cleanup. In this file the constructor wires them to SlideShowTracker_PpChildClassExistenseChanged and SlideShowTracker_PpOpticalZoomClassExistenseChanged. The child handler hides the overlays when a child window appears and shows them again when it goes away. Its debug messages use nameof on the handler, so the misspelling ends up in the log output as well.

The fix is a pure rename with no change in behaviour. I rename the two events, their invocations and null-outs in the tracker, the handler methods, and the subscriptions here. I'm keeping the spelling as "Existence", to match the existing ShowOverlays parameter calledByIsChildClassExistenceChangedEvent. Because nameof follows the method name, the log text updates on its own. Any other subscribers probably need a search for "Existense". A successful compile is the main check. A test could also confirm that raising each event still reaches its handler.